The test for "idle shows a hint and a board with no possible move shuffles" reaches the shuffle by calling Play.Match.EndMatchingProcess(true) directly. That skips the way a player actually gets there. The test should instead drive a real game path into a no-move board and check that the shuffle and the Suffle notice still follow. That way it tests behaviour a player can trigger.

Today the test waits for the idle hint. It then quiets the board, swaps in a board with no possible move, and calls EndMatchingProcess(true) by hand. After that it expects play.State to be SURFFLE right away. Calling an internal step like this ties the test to matching internals. It also never shows that a player could reach the shuffle. Several sibling tests are being cut back to observable behaviour in the same spirit.

The path I want goes through the continue flow. I set GameData.move to 1 and make a match in a row, which spends the last move. Then I wait up to 10 seconds for ContinuePopup. While the popup is up I make the board movelesss, then click BuyContinue. Buying needs funds, so the stage has to start with acorns: 500; I should confirm that amount covers the continue price. Resuming on a no-move board should shuffle. Since that now happens on a later frame, I wait up to 1 second for SURFFLE instead of asserting it immediately. After that, the Suffle UI check and the return to READY within 5 seconds stay the same.